The enemy tank score stats in NormalTank are wrong. The recorded minimum never rises above 0 when every score is positive, and the total counts how many scores were recorded instead of adding them up. Min and total should reflect the actual scores passed in.

Right now RecordScore takes Mathf.Min of s and iEnemyTankScoreMin. The constructor starts that field at 0, so any run of positive scores leaves the minimum stuck at 0. The total goes up by one per call because of iEnemyTankScoreTotal++. A comment there says this is intended, but the field name says it should be a running sum. I'm changing it to add s, and that comment goes away. Callers that read iEnemyTankScoreTotal as a count will get a different number, so I still need to check how it's used.

For the minimum, I could seed the field with int.MaxValue. That would leak a huge value out to anyone reading it before a score arrives, so I'd rather keep the 0 default and use a private flag, m_ScoreMinSet. The first score is then taken as-is and later ones go through Mathf.Min. The constructor clears the flag. A test should record scores like 5, 3, 8 and check min 3, max 8, total 16. It should also check that a single negative score becomes the minimum.